CfdiDet still reaches the database through the session extension helpers that come in with the `ID` namespace, while other entities are moving to the shared SQLite session. It also cannot have its `Id` assigned from outside, because the property is read-only. CfdiDet should persist and look itself up through the same shared session as the rest. Its folio fiscal `Id` should be settable, so one data-access path is used throughout.

Right now CfdiDet's Save, SaveOrUpdate and Update implementations call `this.SesGet()`. `Exist` builds a throwaway `new CfdiDet()` just to call `.Query()`, and `Get` does the same to reach `SesGet().Get<CfdiDet>`. All of that depends on `using ID;`. Sibling entities such as CfdiCan, CfdiPdf and CfdiInf are switching to `DbHelper.SqLiteInstance().Session`. Leaving CfdiDet on the old helpers would keep the `ID` dependency alive and split sessions between entities.

So I route every call straight through `DbHelper.SqLiteInstance().Session`, using `Query<CfdiDet>()` and `Get<CfdiDet>(id)`. This also ends the practice of creating a dummy instance just to reach a session. After that I drop the `using ID;`. I add a setter to `Id` that writes `_id`, so callers can assign the folio the way the other entities now allow. It also probably lets the mapper set it directly. The property keeps its `StringLength(36)` and `Required` annotations.

I still need to check whether anything else in this file relies on the `ID` namespace. I should also check that `Session` is a usable NHibernate session wherever `DbHelper.SqLiteInstance()` is called, including early in startup. A test should save a CfdiDet with an assigned `Id`, then confirm that `Exist` returns true and `Get` round-trips it. It should also confirm that `Exist` returns false for an unknown id.